When a Roslyn-compiled program with a portable PDB goes through the weaver, the program that comes out should keep usable debug symbols. It should be written with its own PDB beside it, and stack traces under a debugging runtime should still name the right source files and line numbers. We need a test that pins this down end to end on Mono. The test compiles a small program, runs it through the tool, and checks that the output carries a PDB. It then checks that an exception's stack trace is identical before and after weaving. Without symbols, woven assemblies lose file and line information in diagnostics.

Portable PDB support now has its own pieces. One opens the PDB beside the module, or the one embedded in it, and passes over Windows PDBs. The other writes documents, sequence points at the new IL offsets, local scopes, and a CodeView debug directory. What this test class lacks is an end-to-end check that the result really works at runtime. Checking that a PDB file exists is not enough, because sequence points could be mapped to the wrong offsets and the file would still be there. So I'll compare observable behaviour. I'll write a small program, `Trace.cs`, with a recursive `Fail` that throws at depth zero and a `Main` that prints the stack trace and returns 4. The distinct exit code tells me the program ran, as opposed to failing for some other reason.

I need a Roslyn compiler that emits portable PDBs. Rather than depending on a fixed path, I'll ask `dotnet --list-sdks` and take the last entry, which is probably the newest. From it I build the path to `Roslyn/bincore/csc.dll` out of the version and the bracketed directory. I compile with `-nostdlib` against `typeof(object).Assembly.Location`, so the program targets Mono's corlib, and with `-debug:portable`. That needs `System.Linq` for `Last()`. If the compiler fails, its output should go into the assertion message.

After running the tool with `/P:Output=out/Trace.exe`, I'll assert that `out/Trace.pdb` exists. Then I run both the original and the output with `mono --debug`. Both must exit with 4. The original's trace must contain the full path of `Trace.cs` followed by a colon, which proves line information is present at all, since otherwise two empty traces would compare equal trivially. Finally the two traces must be equal. The method names and the run directory are the same in both cases, so any difference would mean wrong line mapping. The test depends on `dotnet` and `mono` being installed on the machine.